The test harness auto-answers modal dialogs during UI tests, but it fails when answering one dialog opens another. One example is a settings form whose OK button leads to a confirmation message box. The nested dialog is never answered, so the test hangs or misbehaves. Queued answers should apply to each dialog in turn, including dialogs opened from within an answer.

Right now AnswerOpenDialog runs on the Timer's tick. It finds the last visible modal form, records its text into Dialogs, and then runs the next queued answer directly, falling back to Cancel when the queue is empty. If that answer clicks OKBtn on the settings form and the handler shows a message box, the new modal loop runs inside the tick handler. A Windows Forms Timer probably does not raise Tick again while its own handler is still running, so nothing answers the nested box and the test stalls. A second problem: a dialog whose DialogResult is already set may still be Visible and Modal until its loop unwinds, so a later tick could pick it up again and record it twice.

To fix this I post the answer to the dialog with BeginInvoke, so the tick returns straight away and the nested dialog is handled on a later tick. I also skip forms whose DialogResult is not None. A new _answering flag stops a second tick from dequeuing another answer before the posted one has run, and the posted callback clears the flag before it runs the answer. A test should chain two answers, the settings form and then Yes on the confirmation, and check that the last entry in Dialogs is the change-setting message.